On the UIK040040 screen, several actions fail silently. If the main query, a delete, a sub-part save or the sub-part lookup after picking a machine row throws, nothing tells the user. The grid is simply left empty, or the save appears to do nothing. A new sub-part saved before any machine row has been activated is refused by the store with no message at all. Every one of these failures should show the error the way a failed main save already does. A failed sub-part lookup should also leave the parent id and name pointing at the activated row rather than the one before it.

Today only the main save handler reports failures. Its catch calls MessageBox.Show(ex.ToString()), and its comment says that, unlike query and delete, a failed save is shown. The other handlers swallow exceptions in empty catch blocks. These are the query on the first tab, which clears dataSet1.Tables[0] before filling it, the handler near line 566 (probably the delete), the sub-part save loop that builds Hashtables for ultraGrid2, and the ultraGrid4 row-activation handler that loads sub-parts into dataSet1.Tables[1]. So a failure leaves a cleared grid or an unsaved row and the user has no idea why.

The simplest consistent fix is to give each of those catches the same MessageBox.Show(ex.ToString()) the save already uses. I could think about centralising error display, but every handler already has its own try/catch and the save uses this exact call. Matching it keeps the screen uniform without touching anything else. The comments that describe silent failure need rewording: the query comment now says the table stays cleared and the catch shows the error, and the save comment drops "Unlike query and delete".

The activation handler has a second problem. mcID and mcIDName, which the sub-part save uses as the parent id and name for new rows, are assigned only after ExecuteQueryToDataTable succeeds. If that query throws, Table2 is empty but the fields still hold the previous row's values. A sub-part added next would then be filed under the wrong parent. I'll assign both from ultraGrid4.ActiveRow right after clearing Tables[1], before building the query. A failed lookup then still leaves the fields matching the activated row. If ActiveRow is null, the exception now comes from the mcID line instead of the query argument. Either way it happens before either field changes, and the catch now reports it.

There is one edge case to keep in mind. Before any activation, mcID and mcIDName are null, so a new sub-part row gets a null parent and the store refuses it. The error surfaces in the sub-part save's catch, which is now visible. I'll note that in the comment where the Hashtable is filled. I'm not changing that behaviour, only making it visible.

The test should open the screen and add a sub-part to ultraGrid2 before activating anything, tick it and save. Then it does the normal flow: query ultraGrid4, activate two rows, edit and add sub-parts, save. It should assert that exactly one message was shown for the whole run. That proves the orphan save reports its error and the normal path shows nothing. It should also assert that no mc_lube_sub row exists for the orphan's sub_mc_id, and check that the rows saved afterwards carry the last activated mc_id.